The new period-report PDF should carry the same footer as the audit PDF: a small grey label on the left and "Página N de M" on the right. Today that footer exists only inline in the audit PDF, so the two reports could drift apart visually.

AuditoriaPdf currently builds its footer inline inside page.Footer().Row. On the left it puts the text "PelriVik LC · Auditoría" at font size 8 in Gris. On the right it aligns a text block with the same style, made of "Página ", CurrentPageNumber, " de " and TotalPages, which QuestPDF fills in at layout time. ReportesPdf, the new report for a date range, already reuses the audit report's colours and needs the same footer with a different label. Copying the block would give two places to keep in sync, so I'm moving it into a static helper on ReportesPdf that takes the row and the label. The audit PDF then calls it with "PelriVik LC · Auditoría".

I put the helper there rather than in AuditoriaPdf because ReportesPdf holds the shared palette constants. The helper can use the Gris that ReportesPdf already declares, and I still need to check that the two Gris constants really match. A test, or a manual render, should confirm that the audit PDF still shows its label and correct page numbers on a document of several pages.